The light dual display window picks its monitor with inline logic: the displays other than the main window's, ordered by work-area width, taking the configured display number. A full dual display window is now needed for web pages that open a second screen, and it must land on the same monitor the light window would choose, so the two never disagree. The current logic also fails on a display number of zero or below, because nothing guards that case. Both windows should share one choice of display, and any out-of-range number should fall back to the narrowest other monitor.

Today, once the display watcher finishes enumerating, the light window's callback stops the watcher and finds the main window's display area through the App's MainWindow, falling back to the primary display. It drops that display, orders the rest by work-area width, and indexes into the list with displayNumber - 1. A number past the end falls back to FirstOrDefault, the narrowest monitor, and an empty list gives null, so the window stays where it is. A displayNumber of 0 or less takes the else branch and indexes at -1 or below, which throws instead of falling back.

The new DualDisplayWindow has to place itself by the same rule, and I don't want two copies of the width ordering and fallback that could drift apart. So I am moving the selection into an internal static method on this window that takes the list of display areas and the display number and returns the chosen DisplayArea or null. The watcher callback here then calls it, and the new window calls it from its Place step. I keep the main-window lookup inside the method rather than making callers pass the main display's id, which keeps both call sites to one line. The cost is that the method still depends on Application.Current being our App with a MainWindow.

While I'm moving it, I'm widening the fallback to displayNumber < 1 || displayNumber > dualMonitors.Count(). Out-of-range numbers on either side then behave alike. With an empty list and displayNumber 0 the method now returns null where it used to throw. The comment I move with it must say zero and below fall back too, not that they go unguarded. The rest of the light window's callback, the null check and what follows, stays as it is.

A test should pin down the ordering, which the comment states: with other-monitor widths 1024 and 1920, number 1 picks the 1024 one and number 2 picks the 1920 one. It should also check that 0, negative numbers and a number past the count all give the narrowest monitor, and that no other monitor gives null. Because the method reaches for the App's main window, such a test probably needs a running app instance.